When the Visual-Expert scheduling service (or a service created through the generic create helper) is installed, the executable path is registered without surrounding quotes. If the install folder contains spaces, as under Program Files, Windows cannot tell where the executable path ends and its arguments begin. This matters more once the installer appends the service name to the stored image path. Every place that registers a service with sc.exe should record the executable path quoted, so the service starts reliably from any install location and its arguments stay separate from the path.

Every service registration here builds an sc.exe create command line and runs it. The generic helper and the two VisualExpertScheduling installers go through cmd.exe /c, and Program's installer calls sc.exe directly. In each case binpath="…" only uses the quotes to group the value for sc.exe's own parsing. sc.exe strips them, so the ImagePath it stores is the bare path. With a path like C:\Program Files\…\Talmerex.VisualExpert.VEService.exe, the service control manager has to guess where the executable name ends. Program makes this worse: it later reads ImagePath and appends the service name as an argument, which leaves the path and the argument inseparable.

The fix is to put escaped quotes inside the binpath value, binpath="\"path\"". sc.exe then keeps a literal pair of quotes in ImagePath, and the appended service name becomes a clean separate argument. I could write ImagePath straight to the registry or move to a managed service-install API. But the code already depends on sc.exe in four places, and quoting the value is the smallest consistent fix. All four call sites must change together so no install path is left producing the old form.

Some points still need a look. The cmd.exe /c route adds a layer of parsing. I expect cmd to pass \" through untouched, because it does not treat backslash as an escape, and sc.exe to turn it into a literal quote, but I want to confirm that. SanitizeCommandValue also needs checking, to be sure it does not strip or double the quote or backslash characters I am adding. A test should install into a folder with spaces and then check with sc qc or the registry. ImagePath should be the quoted executable path, followed by the service name after Program's registry update, and the service should start.